The project-level "is there any daylighting area?" check treats an area as daylit whenever its daylighting type is anything but Undefined. So areas explicitly set to no daylighting still count, unlike the per-area checks. It should report true only when some leaf area really has daylighting.

Today IsDaylightingAreaInProject collects the leaf areas from RootAreaModelView through GetAllLeafAreas(false). It returns true if any of them has a DaylightingType other than Undefined. The per-area checks test against None, so a leaf marked "no daylighting" counts as a daylighting area at project level but not at area level. The daylighting type enum is also being consolidated. None and Undefined go away and a single "no daylighting" value is used everywhere, probably NoDaylighting, which the other per-area checks now compare against. That means the Undefined comparison here would no longer compile. Comparing against NoDaylighting fixes both problems and keeps this method consistent with IsDaylightingAreaOrContainsDaylightingArea. I am not adding a separate "unset" case, because there is no longer a value to express it.

An empty tree still returns false, and I update the doc comment to match. Tests should cover four cases. An empty project gives false. All leaves set to NoDaylighting gives false. A single leaf with any other type gives true. A non-leaf area's type is ignored, since only leaf areas are checked. I still need to look at how stored projects that hold the old None and Undefined values get mapped, and at other references to the removed members.